In the asset bundle file-loading operation, the local that holds the freshly loaded AssetBundle is called `tempABObj`. That name is cryptic and out of step with the rest of the code. Rename it to something readable so the loading paths are easier to follow. Loading, error reporting and shader setup must keep working exactly as they do today.

In `LoadFromFile` the code calls `AssetBundle.LoadFromFile(m_Url)` and stores the result in `tempABObj`. If that is null, it builds the "is not a valid asset bundle" error and logs it through `GLogger.Error`. Otherwise it fetches the loading entry via `AssetBundleManager.GetLoadingAssetBundle`, assigns the bundle, marks it done, and passes `LoadAllAssets()` to `ShaderManager.Init` when `loadStepCount` is above 1.0f. The request-based path reads `assetBundleRequestFile.assetBundle` into a local with the same name and makes the same null check.

The abbreviated name says nothing the type doesn't, so I'm renaming it to `bundle`. I'm not reusing `assetBundle`, because that already names the field holding the manager's loading entry. Shadowing it would be confusing and would change which object `assetBundle.assetBundle` points at. Both locals need the rename, along with every use: the null checks, the assignment, and the `LoadAllAssets` call. A similar cleanup, `data` to `proxy`, is going into the UI root setup at the same time.

Behaviour must not change, so the existing tests should still pass. It's worth confirming that a valid bundle still reaches `ShaderManager.Init` and that an invalid path still logs the same error message.